Dragging a draggable clickable in the scene does not report which object was dragged. Drag-end and drag handlers receive no clickable, or a stale one from an earlier drag. Drag handlers should get the object grabbed at drag start, and later plain swipes must still register as swipes.

In SceneInput, OnDragBegin raycasts at the pointer position and gets the IClickable under it. It passes that to onDragBegin but never stores it. OnDragEnd hands draggedClickable to onDragEnd, and probably the per-frame drag path reads it as well. So that field is never set by drag begin, and downstream handlers get null or leftover state. The fix is to assign draggedClickable at drag begin from the same raycast result. Raycasting again at drag end is not an option, because the pointer has moved off the object by then.

The field must be cleared to null after onDragEnd fires. Otherwise the next gesture that starts on empty space would inherit the old clickable and be treated as a drag rather than a swipe. A test should place a draggable box and drag from it, then assert that both onDrag and onDragEnd receive that exact clickable and that no swipe is recorded. It should then move the box away and check that the same stroke produces a swipe.